The landscape switch for the AR scene depends on the AzureService instance being around to run its wait. If that service isn't present, or doesn't survive the scene load, the screen never turns landscape and switchDone stays false. The switch should work on its own, whatever the caller's scene does.

Right now SwitchToLandscape is a static class. StartSwitch resets switchDone and starts the Switch coroutine on AzureService.instance. The comment says this is done because AutoLogin destroys itself once the new scene loads. So the switch silently depends on AzureService existing and lasting across the load. The first scene's services are now marked to persist, but FriendsScene.Login, for example, creates an AzureService without that, so I don't want the orientation change to rest on it.

I'll make the class a MonoBehaviour. StartSwitch then creates its own GameObject, marks it DontDestroyOnLoad, and adds the component. The wait moves into an IEnumerator Start. It polls until the active scene is "AR", sets LandscapeLeft and switchDone, and then destroys its host. That way nothing lingers after the switch.

One edge case: calling StartSwitch twice makes two hosts. Both finish harmlessly, but I should probably check whether any caller does that.

A test should reach AR from the first scene and assert that switchDone turns true and the host object is gone.